The public method on LockablePack that refreshes the pack's leaderboard position is misspelled "UpdateLeadeboardPosition". It should be named correctly so callers can find it, the API reads properly, and the comments that refer to it match. The behaviour must stay exactly the same.

LockablePack exposes a public method, UpdateLeadeboardPosition, that decides whether the rank icon replaces the trophy holder and movie button. Inside the class it is called from the purchased-pack branch, but only when GetScoreToBeat returns an entry with m_IsPlayerScore set. Two comments in that area also use the misspelled name. The typo is only cosmetic, but it makes the method harder to search for and looks sloppy on a public API. I am renaming it outright to UpdateLeaderboardPosition rather than keeping an obsolete forwarding alias. The method is probably only called from a few places in the project, so a clean rename is simpler than carrying a deprecated shim.

Since the method is public, other classes probably call the old name. I need to search the project and update every call site, or the build will break. I also need to fix the two comments in the purchased-pack code so they name the new method. The XML summary above the method still says "leadeboard", and I should correct that typo too. The method body and the m_IsPlayerScore guard stay untouched, so nothing behaves differently. The compiler is the real check that no old call sites remain. Any existing test of the rank-icon versus trophy-holder visibility should pass without changes.